The password generator form has names that mislead readers. The Generate control is a button, but its field, its Name and its click handler are all named as if it were a text box. Anyone who finds the control by name, including our UI tests, has to know about this mismatch. In the slider-balancing code, the local variables are named after particular track bars but hold different sliders depending on which one moved, so the code reads as if it were wrong. The constructor also sits in a region labelled as designer code, which it is not. I want the names to say what things are, with no change in behaviour.

The form's Generate control is a Button. Its field, its designer comment, its Name string and its Click wiring all use `textBoxGenerate`, and the handler is `textBoxGenerate_Click`. The handler only calls `GeneratePass()`, so nothing is broken at runtime. The name is simply wrong about the control type, and that matters because the UI test looks the control up with `TestFolder.Find<Button>(form, "textBoxGenerate")`. A reader sees a Button lookup paired with a text-box name and has to stop and check which it is.

The same kind of confusion is worse in `BalanceSliders`. It takes whichever track bar moved and keeps that value in `mainTrackBarValue`. It then fills three locals named `trackBarLowersValue`, `trackBarNumbersValue` and `trackBarSpecialsValue`, and which sliders go into them depends on the branch. When `trackBarLowers` is the main slider, `trackBarLowersValue` actually holds `trackBarUppers.Value`. When `trackBarNumbers` is the main slider, `trackBarNumbersValue` holds the uppers value. The write-back then does `trackBarUppers.Value = trackBarLowersValue`, which looks like a copy-paste bug even though the code is correct. The locals are really positional slots: the second, third and fourth slider passed to `passwordController.GetSliderValues` by ref. Naming them `slider2Value`, `slider3Value` and `slider4Value` says exactly that. I keep the mapping in each branch as it is, so the values going into and coming out of `GetSliderValues` stay the same. I could restructure the method to loop over an array of the other three track bars, which the repeated branches invite. But that changes control flow in code whose controller contract I would want to re-read first, so I limit this to renaming.

The `#region ShowForm.designer` wrapper around the constructor is also misleading. The constructor only calls `InitializeComponent()`, lives in the hand-written file, and is not designer output. Dropping that region leaves the `Functions` region and the rest of the layout untouched.

Renaming the button means changing everything that refers to it together. That covers the field declaration, the instantiation, the `groupBox2.Controls.Add` call, the designer comment, every property set on it, and the `Click += new EventHandler(...)` line, which must point at the renamed `buttonGenerate_Click`. The `Name` property string has to change as well, because the tests find controls by that string, not by the field. Location, size, tab index, text and visual-style settings stay exactly as they are. Other code may still refer to the old name, such as resource files or other forms, and that still needs a search before I finish. A stale handler name would fail to compile. A stale Name string would only fail when a lookup by name runs.

One edge case is the designer itself. Since I am editing the generated code by hand, I have to keep it consistent enough that the designer reopens it cleanly. Matching field, Name and handler names should be enough. For the slider method, the edge cases are already covered by the existing branches. If `mainTrackBar` is none of the four track bars, all locals stay 0, nothing is written back, and that is unchanged.

For tests, the existing UI test should switch its lookup to `"buttonGenerate"`. It still sets `numericUpDownPassLength` to 20, clicks, and asserts that `textBoxPass.Text.Length` is 20. That check confirms the renamed control is found, is wired to the renamed handler, and still generates a password. It would also help to have a test that moves each track bar in turn and checks the other three against what `GetSliderValues` returns, so the renaming in `BalanceSliders` is shown to preserve behaviour.